In a warplane group following an auto path, every plane heads toward and finally snaps to the first formation offset, not its own. The planes bunch onto one spot instead of holding formation. Each plane should steer toward, and come to rest at, its own offset from the path point.

Today the move step rotates each ai to look at the path point plus groupAI.autoPathDistanceCenterList[0]. The final snap for warplane groups, under checkIsWarplaneGroup, also sets the position to the path point plus entry 0. Every member of the group therefore aims at, and lands on, the same spot. The comment there even states that warplanes snap to offset 0. The loop already indexes the unit by i, so the fix is to read the offset at index i in both places. The snap's comment should also say that each plane takes its own offset. I'd rather not add a separate offset lookup per unit, because the list is already built in the group's order.

I assume autoPathDistanceCenterList holds one entry per group member in the same order as the ai loop, so index i never runs past its end. That needs a look where the list is filled. A test should put a group of several warplanes on a path and check two things. On arrival, each plane's position should equal the path point plus its own offset. While moving, each plane's facing should point at that same spot.